The game manager script has accumulated noise that makes it harder to read and produces compiler warnings. Coroutine return types and the quest list are written out with fully qualified System.Collections names, several places reset the stats counter to negative zero, which reads like a typo, and two transition coroutines declare a vector that is never used. The menu startup in the sibling GameManager script also has an unused local. I want these files cleaned up so they compile without unused-variable warnings and read consistently, with no change to gameplay, menus or transitions.

Right now GameManager2 imports System.Collections but still spells out System.Collections.IEnumerator on every coroutine: Start, fromLoaderToGameManager, GUItoGame, LoaderToBearyCottage, GUItoEndStats, EndStatstoBearyCottage, EndStatstoGame and hidePauseUI. The quests_ field is declared as System.Collections.Generic.List<object> with the same long name on both sides. None of this is wrong, just inconsistent with the using directive already at the top, and it makes signatures harder to scan.

The plan is to add a using for System.Collections.Generic and shorten those names to IEnumerator and List<object>. I considered leaving the generic namespace fully qualified since it appears only once here, but one import is cheaper to read than a long inline type, and later edits to the file will probably want List as well. A name clash is the only risk: with both namespaces imported, non-generic IEnumerator resolves to System.Collections, and System.Collections.Generic only offers the generic IEnumerator<T>, so the coroutine signatures keep the same type and Unity's StartCoroutine calls are unaffected.

statsIncrementer_ is reset to -0.0f in three spots: after generation finishes in fromLoaderToGameManager, in the reload branch of LoaderToBearyCottage, and in GUItoEndStats. Negative zero compares equal to positive zero, so addition and comparisons behave the same. The one place it could differ is formatting or division: dividing by -0 gives negative infinity, and some float formatting may print a sign. I should check how statsIncrementer_ is used further on. If it is only accumulated and compared, writing 0.0f is a pure readability fix, and it rules out a stray "-0" ever showing up in the end-stats display.

In EndStatstoBearyCottage and EndStatstoGame, after PlayThanks there is a local Vector3 up = (1,1,1) that nothing reads. The scaling loop works from mItemToScale.transform.localScale.x and a float scale, so the vector is dead and only produces a compiler warning. Removing it changes nothing at runtime. The overshoot-to-1.4, ease-to-0.9, snap-to-1 logic stays exactly as it is.

GameManager has the same issue. Its startup path declares bool allReloaded = false right after RestartGame and before mReloadCounter is reset, and it looks unused. I will remove it there too so both managers compile cleanly. If something does read allReloaded, the compiler will say so, and then I have to look at it again instead of deleting it.

No behavior should change, so the tests are regression checks. Both projects must compile without new errors, and the unused-variable warnings for up and allReloaded must be gone. Every coroutine must still start, which means checking that the loader-to-menu path waits for rwg_.mDoneGenerating before RestartGame, and that the end-stats to cottage and end-stats to game transitions still run the item scale animation and land at scale 1. After each reset the stats counter should read as plain zero, and the end-stats screen should show no stray sign. Quest tracking through quests_ should behave the same, since the element type stays object.